The project period list query returns periods without their creation and update timestamps. Callers that page through the list get empty or default createdAt and updatedAt values, even though the stored documents have them. They need these values to sort and display periods by age.

The list query in the project period service selects explicit fields rather than the whole document: id, projectId, status, project, projectSdg, pdrps, startDate, endDate and the project's address country. It filters to rows whose project.readableId is defined, non-null and non-empty. Because the projection is explicit, createdAt and updatedAt never reach the deserialized ProjectPeriod, so they come back as defaults. The fix is to add projectperiod.createdAt and projectperiod.updatedAt to the select list. Switching to SELECT * would also work, but it would pull extra fields the list view doesn't need and would change the shape the country mapping relies on.

The count query is built from the same WHERE conditions, not from the projection, so its total should be unaffected, though that is worth a quick check. The lifecycle test should create periods with distinct CreatedAt and UpdatedAt values. It should then assert that a status-filtered list returns exactly those values as longs, alongside the existing pdrps and total-count checks.